When the sales export has no register criterion (the first criterion is missing, null or "N/A"), it reads no sale items at all, and the layout or card filter that follows then fails. The export should instead cover invoices, orders and quotes together. The purchase export has the same gap and should behave the same way.

Right now `items` starts as null and is set only inside the switch on `criterias[0]`. That switch runs only when the criterion is present, non-null and not "N/A". An unselected register is a normal request, but it leaves `items` null, just like an unknown value would. The layout and card filtering further down then throws. The comment above the guard says the check must match an earlier one, so I keep the condition as it is and only give the fall-through case a meaning. In the else branch I fetch invoices, orders and quotes with `GetSaleInvoices`, `GetSaleOrders` and `GetSaleQuotes`, using the same context, from, to and type, and concatenate them. That mirrors the existing case that already does this. An unknown register value should still leave `items` null, and I update the comment to say so.

The purchase export has the same shape. There I concatenate bills, orders and quotes in its matching else branch. Tests should cover "N/A", null and an empty criteria list, and check that all three registers appear and that the later filters still apply.